The audio-route result that the main window reads has misleading member names. The speaker and headset names, the "devices found" flag, the current mode and the "mode not confirmed" flag sit behind names like Region, Locale, IsEnabled, Kind and Compressed. Give them names that match what they hold, so the route status text and the repeat-hotkey toggle read correctly.

Today `AudioRouteResolver.Resolve` returns a `CacheKey`. The main window checks its `IsEnabled` before filling `audioRouteText` with "스피커: {0} · 헤드셋: {1}". It fills the two slots from `Region` and `Locale`. The repeat-click path switches `handler.route` to `SplitMode.Split` when `!diag.Compressed && diag.Kind == mode`. The logic itself looks fine, but anyone reading it would think it deals with locales and compression rather than speaker and headset devices. That makes it easy to break the status line or the toggle condition by mistake.

I am renaming the members to `DevicesFound`, `SpeakerName`, `HeadsetName`, `ModeUnconfirmed` and `Mode` rather than adding comments or wrapper properties. Wrappers would keep the old confusing names alive beside the new ones. Each condition keeps its shape and only the member names change. Every consumer has to move together: the shortcut hint rows, the mini timer context menu checks, and the speaker selection dialog's use of device names. The related hotkey-preset and row-settings members get the same treatment. A test should pin two things. The status text must show the speaker name first and the headset name second. A repeat click must flip to Split only when the mode is confirmed and equals the requested mode.